In GetNextPage, the local holding the keyword count that ends a page is named `xkw`. The name gives no hint of what it means, so a reader has to work it out from the loop. It should get a clear name that says what it is. Behaviour must not change.

GetNextPage walks `_keywords` and counts the entries that start with `_currentKeyword`, ignoring case. It handles `startKeyword` along the way. When the running `index` equals the cutoff, which is `RowPerPage*3`, it sets `list.NextPage` to true and stops. That cutoff is stored in `xkw`. Beside it sits `max`, which is `RowPerPage*2`. The cryptic name makes it easy to mix the two up or misread what each bound controls. I am naming it `keywordLimit` because it is the number of matched keywords at which the method decides there is another page.

This is a pure rename of a method-local variable. Only its declaration and its one comparison use it, so nothing outside the method is touched. I leave `max` and the `==` comparison exactly as they are, so every edge case behaves as before. Existing tests around NextPage detection should still pass unchanged. A useful test would check that `NextPage` turns true exactly when the matches reach `RowPerPage*3`.